Schedule settings are saved and loaded through shared key/value helpers whose names (fkp, fkq, fkr and similar) say nothing about what they do. Worse, the same short name is overloaded for unrelated jobs elsewhere, such as building a name/value expression or handling a duration. Anyone reading the schedule code cannot tell how start time, repeat interval and repeat-until are written or read without digging into the helper. The helpers should have names that state their purpose at every call site. The saved text format must stay exactly the same.

Today the schedule parser reads StartTime, RepeatEveryInterval and RepeatUntil with KeyValueParser.fkr, and Serialize writes all three back with KeyValueParser.fkp. Both are opaque. In other code the same names mean different things. fkp with two arguments builds a name/value expression in the archive summary and the query node. fkr turns an elapsed time into text in the archive summary. fkq is used both ways for dates. Which one runs depends only on the number and types of the arguments, so the names give the reader no help. I want each helper named for what it does. Here that means a time-of-day parse and a time-of-day format, and elsewhere date, duration, offset, escape/unescape and name/value-expression helpers. I am choosing a rename over thin wrappers beside the old names. Wrappers would leave two ways to call the same thing, and the old overloads would still be confusing.

This is purely a naming change. No behaviour may move. RepeatEveryInterval is an interval, but it already goes through the same helper as the two times of day, and I keep it that way so existing saved schedules still load. The guard that replaces a zero interval with one hour stays as it is, and so does the field order in Serialize. Every other caller of these helpers needs updating in the same pass. That includes the archive storage date handling, the archive summary writer and loader, and the query node's parse and serialize. Anything else still calling the old names would stop compiling, which makes missed callers easy to find.

A test should save a schedule and load it back, and compare the saved string against one captured before the rename. It should include a zero repeat interval, which must still come back as one hour.